Several business-object classes each carry their own private copy of the same stored-procedure plumbing: open a DbAccess, run the procedure, check the return code, then log a warning and return an empty table, or throw a DatabaseException. The module-items class has its own pair of these helpers, and the organisation-roles and hotel classes repeat them with small differences. Every fix or logging tweak has to be made in many places, and the copies drift apart. I want one shared place for these calls. Callers should keep behaving exactly as they do today, with the same return values, exceptions and warnings.

Today this module-items class ends with two private static helpers. GetTable opens a DbAccess and calls GetDataSetRows. If the return value is not SP_RETURN_VALUE.OK, or the DataSet is null or has no tables, it logs "{0} returned {1}" as a warning and hands back a new empty DataTable. Otherwise it returns the first table. Execute runs the procedure and throws a DatabaseException carrying the procedure name and the code whenever the return value is not OK. Every read in the class goes through GetTable: sp_GetModuleItems, sp_GetModuleItemsByModule, sp_GetBlockingModuleItems and sp_GetModule. Every write goes through Execute: sp_ApplyItemToModule, sp_RemoveItemFromModule and sp_UpdateModuleItemsVersion.

The same two bodies exist almost word for word in BOHotels, and the Execute body in BOOrganisationRoles. Some places inline the code with a slightly different warning that names the user or the hotel and training. Some have a boolean variant that logs and returns false where others throw. That duplication is the real problem. I will pull all of it into a public static class, DbProcedures, in Veldabex.BizObjects.DataAccess, with Execute and GetTable overloads plus TryExecute for the log-and-return-false case. A calledFor string covers the context that some callers append to the warning. It also leaves room for ExecuteForOutput and the Dapper-based calls other classes need.

I prefer a shared static class to a common base class. These business objects are ComVisible, some are singletons, and they already derive from whatever they derive from, so a base class would tangle inheritance for no gain. Keeping the methods static means each call site changes only by a qualifier. That keeps the edit mechanical and easy to review.

In this file the work is to delete both private helpers and prefix each call with DbProcedures. The Veldabex.BizObjects.Exceptions import goes away because DatabaseException is no longer named here, and Veldabex.BizObjects.DataAccess comes in. The log4net import stays. I still need to check whether the class's own log field is used anywhere else, and whether the Veldabex.DataAccess import is still needed once DbAccess is no longer constructed here. The new namespace is Veldabex.BizObjects.DataAccess, a child of this class's own namespace. Inside Veldabex.BizObjects, a bare "DataAccess" could now resolve to that child rather than the external Veldabex.DataAccess. So I want a compile to confirm nothing is ambiguous.

The semantics must carry over exactly. The shared GetTable must still treat a non-OK code, a null DataSet and a DataSet without tables the same way, by returning an empty table rather than null. Callers depend on that. GetModule checks Rows.Count and the by-module query reads Rows.Count and the recordsInDatabase column. Execute must still throw DatabaseException on any non-OK code, with the same procedure name and code. The cache path in the module-items read still stores whatever table comes back when languageId is null, and that path stays as it is. One small thing is the warning text: the two-argument GetTable should keep the plain "sp returned code" form, so existing log searches still match. The calledFor form is for callers that passed extra context before.

Tests should fix the contract rather than the call sites. For GetTable, a non-OK return code, a null DataSet and an empty DataSet must each yield an empty, non-null DataTable and log a warning. A success must return the first table. Execute must throw DatabaseException with the procedure name and code on a non-OK result and do nothing otherwise. TryExecute must return false and log a warning including calledFor on a non-OK result. For this class, a smoke test that the module read and write methods still reach the same procedure names with the same parameters would catch a slipped name during the mechanical edit.